In Edit Group Profile, suppose I blank the group name and press Update, and the dialog refuses. If I then type a new name and press Update again, the saved name starts with a space. A refused Update should leave the empty box as it was, so a later entry is saved exactly as typed.

Today OnClosing checks whether groupName or groupDescription still holds its hint text (DefaultText). If so, it sets that box to a single space before base.OnClosing runs, so the hint is never saved as the name or description. When e.Cancel is set, or when Validator.AllValid finds a problem after OK, the dialog stays open. But the space stays in the box. Once the box has the focus the hint no longer shows, so whatever the user types lands after that space and gets saved with a leading blank.

My fix is to remember, for each box, whether it was the hint when closing started. On the cancel path I reset just those boxes to an empty string. An empty box shows the hint again unless it has the focus. A box the user really typed into is left alone. I am not trimming the text on save, because that would also change deliberate input.

A test should blank the name, tab away and press Update. It should check the dialog stays open, then click back into the box, type a name and press Update again. The saved name must have no leading space, and the description must be unchanged.